The form that programs a run of days onto a calendar only works for the calendar of the user currently selected in F_usuarios. We also need the same multi-day programming for a generic calendar that is not tied to a user. Copying the whole loop into a second form would leave two copies to keep in step. The user case must behave exactly as it does now: the same days written and the same calendar refresh in F_usuarios afterwards.

Today Button4_Click takes its row straight from F_usuarios.UsuariosBindingSource.Current. A row still being added returns early with no message. The loop then walks the dates. While nbucle is at most Numeric_Aplicar.Value, it writes each day through GrabarDiaCalendario with the user id, date, day type, schedule id and the holiday flag, and steps the date forward. Once that bound is passed it counts skipped days in npasa. At the end it restores the cursor and calls F_usuarios.SeleccionarDiasCalendario. So the loop is generic, but three points are bound to the user form: where the row comes from, how a day is stored, and what gets refreshed.

I don't want to add a mode flag or extra parameters to the click handler, and I don't want to duplicate the loop. Instead I'll pull those three points into protected overridable members. Their default bodies keep today's calls, so the user form behaves as before. A generic calendar form can inherit and override only those members. Their parameters stay untyped, to match how GrabarDiaCalendario is called now.

Some things still need checking. The IsNew test now runs on whatever row the override returns, so the generic form must not return Nothing, or the click will throw. The last argument is nfestivo at the call site but plays the vacation role in storage, and the override needs to read it the same way. A test should confirm that the user form writes the same days for a given Numeric_Aplicar value and still refreshes F_usuarios. It should also confirm that a subclass writes to its own calendar and refreshes only that calendar.